On Mono, the connection grid's new row does not act the way it does on .NET when the current cell moves inside it or leaves it. A new row that has a typed name but whose wizard was cancelled should, when left with Up, show the usual error message and then be dropped. A row that is still empty should be dropped with no message. Clicking should behave like the keys: moving to another cell of the same row keeps the row open, and clicking another row ends it. Users should see the same behaviour on both runtimes.

Right now the grid's MouseDown handler calls DropEmptyNewRowOfMonoGrid whenever the click hits any row. That includes another cell of the same new row, so a click does not match the key handling in ProcessCmdKey. The existing test only covers the empty case. It types a name, tabs to run the wizard (finished), clicks the new row and presses Right (wizard cancelled), then presses Up and expects no message. It never covers a row that has content but cannot be committed, and that is the case where Mono's commit on Enter or Up gets the DataError message.

My plan is to split the click path. If the click stays on the current row while Mono's new row is pending, the row is kept open until the next cell is entered. That means briefly turning off AllowUserToAddRows while the MonoNewRowEditing flag is cleared, so the grid does not cancel the cell's edit. A BeginInvoke then restores it for a click or key that moves no cell. A click on another row ends the row instead. I could keep one drop-empty helper, but it cannot tell "stay in the row" from "leave the row", and it knows nothing about a row that has content. The comments in CellEnter and the commit code need to point to the new helper and say that only a click on another row commits again.

The test should run the wizard twice from typed names, Typed2 finished and Typed3 cancelled. Then Up from the cancelled row should show exactly one MessageBoxForm and drop that row. After that, clicking the new row and pressing Right runs the wizard again (cancelled), and Up drops the empty row with no message. The window sequence should be FormConnect, FormConnect, MessageBoxForm, FormConnect. The current cell should end at the provider column of row 3 with five rows, so neither dropped row survives into the saved file.